When a feature is entered through its transition dialog with a "None" transition, the dialog stays on the machine background after the player confirms it and the next screen appears. Showing a screen should clear that dialog, so the player sees the new screen rather than a leftover dialog.

Today BGManager makes a dialog visible when asked, remembers it in `shown`, and only `HideTransition` clears it. `HideTransition` is reached when a transition hides the dialog. The screen-type messages that GameLogic sends when a screen shows all fall on the floor. So with a "None" transition nothing ever hides the dialog. The fix is to answer the screen messages `SlotMachineView` and `PickRandomBonusView` by calling `HideTransition`. These probably cover the slot screens and the pick bonus screens. The double or nothing screen's message stays ignored. I would rather hide on the screen message than special-case "None" in the transition path, because a screen showing is the real signal that the dialog is done. The class comment needs rewording to match.

Related work goes in alongside. `TransitionDialog.Complete` fires each subscription once, so a second entry through the same dialog does not complete twice. `ScreenBehavior` gets a state machine of its own. A test should enter a bonus twice through the same dialog with "None" transitions and assert three completions. It should also check that each screen is found by its own state machine, and that after clicking the free-spin dialog the slot reels show without the touch button.